Two XML doc comments in the AppSession class sit on the wrong properties. The note that paging and scroll counting start at 1 documents TargetLimit instead of Page and ScrollKe. The UTC note on LastUpdate ends up on the constructor. IntelliSense therefore shows misleading help, and both should be fixed.

In AppSession, a summary block says paging and scroll counting start at 1, not 0. It sits directly above TargetLimit, which defaults to 10 and has nothing to do with a 1-based count. The properties it actually describes, Page and ScrollKe, come a few lines later and both default to 1. The second summary warns that LastUpdate is UTC and should not be compared with local DateTime.Now. It comes after the LastUpdate declaration, so the compiler attaches it to the AppSession(string, string, AppSettings) constructor that follows. Neither property gets its intended documentation.

The fix is to move each comment block, unchanged, so it directly precedes the member it describes. The paging note goes just above Page, and the UTC note goes just above LastUpdate. I am not rewording or duplicating the paging note onto ScrollKe, to keep this a pure relocation. Defaults, types and the constructor stay as they are, so there is no behaviour to test. Generated XML docs or a tooltip check will confirm the placement.